The base scene that is built in code has no object that fills ControllerHelper from the scene's controllers and counts touches. Scripts that look these up probably find nothing. The built world should include that object so controller lookups and touch counting work as they do in the authored scene.

BaseWorld.Build starts with the camera rig, then the isometric camera, touch handling, building controller, world creator, GUI spawner and marker. Nothing in it creates a MyDeviceOrientation. That component's Awake fills ControllerHelper with the scene's controllers, and its Update keeps the touch count (Pointer). Without it, anything that asks ControllerHelper for a controller, or reads the touch count, probably gets nothing or stale data.

I'll add it with scene.Add under the name "MyDeviceOrientation" and tag it "MyDeviceOrientation", since scripts may find it by tag. I'm adding it first because Awake order between objects isn't guaranteed. I still need to check whether its Awake expects the controllers to exist already. The tag must be defined in the project's tag list. The header comment should also name the controller finder. A test should build the scene and assert that exactly one object carries that tag and that ControllerHelper resolves the controllers after Awake.